The code that lists local user names through WMI never releases the searcher, the result collection, or each returned user object. Those WMI handles stay alive until finalization. They should be freed as soon as the names are read, so repeated calls do not build up unmanaged resources.

Right now the method builds a SelectQuery for Win32_UserAccount filtered on a domain equal to the machine name. It connects a ManagementScope and iterates `new ManagementObjectSearcher(scope, query).Get()` inline, adding each lower-cased Name to A_0. The searcher and the ManagementObjectCollection are never disposed, and neither is each ManagementObject. All of them hold COM references, so they linger until the finalizer runs.

I'll hoist the searcher and the collection into stacked using statements around the foreach. I'll also wrap each envVar in a using while its Name is read. A try/finally is already there, but it belongs to the outer cleanup and has nothing to do with these objects, so scoped usings are clearer than extending it. If Name is null, ToString throws just as it does today. The using still disposes the current object, and the enclosing finally still runs. A test should check that the names come back lower-cased and unchanged in content.